The test methods across the level, menu, shot and end suites carry "J1_" to "J18_" numbering prefixes. The numbers duplicate (two methods use J10) and tie the names to an ordering that the names do not need. Each test name should simply be the plain-language sentence describing the behaviour it checks, so the test names read cleanly.

In this level suite the methods start with J5 to J8: starting from the level table at its place, the video ad on the first load and then every fourth, the wolf howl from 8 to 16 seconds, and only the selected gun showing idle. The rest of each name already describes the behaviour, so the prefix adds nothing. It also goes stale, since two shot tests both use J10. xUnit does not run tests by name order unless a custom orderer is configured. That still needs a look, to be sure nothing depends on the prefixes.

I am dropping the prefix rather than renumbering. Renumbering would keep the same upkeep problem. The bodies stay exactly as they are, and only the method names change. To stay consistent, the same rename has to happen in the menu, shot and end suites. After renaming, I have to check that no two methods in one class end up with the same name. Any filters, scripts or docs that refer to "J" names should be updated too. Because these are pure renames, the existing assertions are the test. They should all still pass with nothing else changed.